In the wizard, ignore entries are deduplicated by a key that glues the ignore's id directly onto the client id. Distinct id/client pairs such as 1 and 23 versus 12 and 3 end up with the same key. When that happens, one entry is silently dropped. Every id/client pair should be kept distinct.

The code builds dicKey from ig.Id.ToString() followed straight by the client id as a string, with no separator. This happens in two places. One is the per-client branch, where the key uses clientid and the entry is the cloned cig. The other is the else branch, where it uses ig.ClientId. If ignoresDic.ContainsKey(dicKey) is already true, the entry is skipped. Because the two numbers are plain concatenated digits, different pairs can produce the same string. So the key collision, not the dedup logic itself, is what loses records.

Putting an underscore between the two parts makes the key unambiguous. Id strings are probably plain integer digits, so they never contain an underscore. A tuple or composite key would also work, but that means changing the dictionary's key type and everything that reads it. Keeping a string key limits the fix to these two lines, which must stay consistent with each other. I still need to check whether any other code rebuilds these keys or looks them up. A test should add pairs like 1/23 and 12/3 and confirm that both survive. It should also confirm that true duplicates are still collapsed in both branches.